The placement check for buildings uses meaningless local names: the loop variable is named after its type, and the out variables carry a throwaway suffix. The aim is readable names that say what each value means, so the check is easier to follow and maintain, with unchanged behavior.

In the placement check, the loop runs over building.Cells. It fails if a cell is missing from cellLookup, if buildingLookup holds a different building in that cell (unless ignoreBuildingObjects is set), or if blockerLookup holds an active blocker there (unless ignoreBlockerObjects is set). The logic is sound, but the names hide it. The loop variable is called intVector2, which is its type rather than its role. The out variables building_foo and blocker_foo read like placeholders. I am renaming them to cell, placedBuilding and placedBlocker. Those names say what each one holds, and placedBuilding sits clearly next to the building parameter it is compared against.

This is a rename only. The conditions, the comparisons and the early returns all stay exactly as they are. The new names must not shadow anything else in scope. building is already a parameter, which is why I am not reusing it. Other files are getting similar cleanups of placeholder names. No new test is needed. The existing placement tests, if any, should still pass for missing cells, occupied cells and active blockers.